The ESPA connector misbehaves around its background parse thread. Anyone who subscribes to OnData after that thread starts never gets any parsed commands. If the parse loop fails, shutdown can wait on a thread that will never report completion. The scanner also cannot tell a stream that has been shut down from one that is only quiet. Late subscribers should receive data, and Dispose should end the parse thread cleanly.

Right now the parse thread runs `parser.OnData += OnData`. That copies whatever delegate OnData holds at that moment, so a handler added later never reaches the parser. I'll subscribe a lambda that reads OnData at call time and forwards e.Data through CSU.Call. Next, `_threadCompleteEvent.Set()` runs only after Parse returns normally, so an exception leaves Dispose waiting. Moving it into a finally fixes that. I'll leave the exception itself alone here.

The scanner needs a way to see that Dispose has asked the loop to exit, so I'm adding IsClosed to the scanner interface. Once it is true, Peek returns 0. The obvious way to implement it is `_exitEvent.WaitOne(0)`, but `_exitEvent` is an AutoResetEvent, and a successful wait would reset it. That swallows the signal from whichever other waiter needs it. Changing it to a ManualResetEvent keeps the exit state sticky. The other scanner code and the grammar's use of IsClosed still need a look. Tests should cover three things: a handler added after the thread starts receives commands, Dispose returns even when Parse throws, and IsClosed stays true across repeated reads after Dispose.